The fake installer repository no longer resolves `Global` to the intended helper. Its reported checksum must be the exact MD5 form the updater computes when it checks an installer, so the fake revision validates and still builds. The same name issue affects other call sites.

The fake repository reads the last installer's bytes from disk. It builds a `FakeReleaseMsiRevisionInfo` from them, taking the date and version from `msiInfo`. The checksum comes from an unqualified `Global.GetMD5Hash`, and `FileSizeKb` is the byte count integer-divided by 1024. The updater hashes the bytes it gets with `Brivevex.Core.Global.GetMD5Hash` and compares that with the revision's `CheckSum` through `IsCheckSumMatch`. The `IRevisionInfo` contract describes the checksum in that same form. The bare `Global` is probably now ambiguous, or points at a different class after the project split. I still need to check which class it binds to.

I could add a using alias, but a `using` for the whole file might collide with other names. Spelling out `Brivevex.Core.Global` at the call site matches what the view models and the updater do, so I will do that here too. The size arithmetic stays as it is: 1,500,000 bytes still gives 1464, and anything under 1024 bytes gives 0. A test should build a fake revision from a known file and assert two things. First, its `CheckSum` passes `IsCheckSumMatch` against the updater's own hash of the same bytes. Second, `FileSizeKb` truncates as described.